In MoonDataPhase1, the reward-parsing loop holds each entry's count value in a variable called hashObject2, which says nothing about what it contains. It should get a descriptive name, consistent with the matching reward-parsing code in MoonDataPhase2, so the loop is easier to read and maintain. Behaviour must not change.

Right now the loop walks a reward table with an enumerator. It takes each key as text and casts the entry's value to a HashObject. If that object is non-null, it sets countText from its Value. The local hashObject2 is a placeholder name. Readers have to work out from context that it carries the count, and "2" only hints at some unrelated ordering. I'm renaming it to countData, the same name I'm giving the equivalent variable in MoonDataPhase2. That way both reward parsers read alike and can be compared directly.

This is a rename and nothing more. The cast, the null check through RuntimeServices.EqualityOperator, the Update calls and the assignment to countText all stay the same. The existing comment about empty tables still producing a reward from null strings still holds. I need to confirm that countData doesn't clash with another local in the method's scope. No new test is needed, but existing reward-parsing behaviour, including the empty-table case, should still pass unchanged.